The screen metadata class in the panel device library's MetaObjects namespace moved to the JALROTIX namespaces together with its neighbours. Its category and display-name attributes still pass PVcPanelDeviceLibStrRes members directly as the resource argument. That argument needs a compile-time constant naming a resource key. The resource member is probably a generated accessor that returns the localized text, so the attributes either do not compile or look up the wrong key. Screen, grid-spacing, focus-cursor and background properties should again show correctly localized categories and names in the property grid. The keys should stay checked by the compiler.

Each designer-visible property on this class has a CategoryEx and a DisplayNameEx attribute. Both take typeof(PVcPanelDeviceLibStrRes) plus a second argument that is currently the member itself, such as PVcPanelDeviceLibStrRes.Screen, ScreenNumber, AccessRights, HorizontalGridSpacing, VerticalGridSpacing, Appearance, FocusCursorColor, FocusCursorThickness and BackgroundColor. Judging by the names, these attributes take the resource type and a key, and probably resolve the localized string through that type when the property grid asks for a category or display name.

After the move to the JALROTIX namespaces, PVcPanelDeviceLibStrRes is probably the strongly typed resource class, with static properties that return localized text. A sibling file reaches SetValueError on it at runtime inside a throw, which fits that reading. A static property cannot be an attribute argument, so the current attribute lines likely fail to compile. Even if a constant were reachable under that name, passing the localized text where a key is expected would make the lookup fail or pick the wrong entry under non-English cultures. What the attribute needs is the key name as a constant string.

Some attributes in a neighbouring file already use plain literals like "Appearance" and "TextColor". That would also work, but a literal is silently broken if a resource entry is renamed or misspelled. nameof(PVcPanelDeviceLibStrRes.Screen) produces the constant "Screen" at compile time. It also makes the compiler confirm that the resource member exists. For resx-generated classes the property name matches the resource key, so nameof yields exactly the key the lookup needs. I'm using nameof across the attributes in this class and matching the sibling MetaObjects file that is receiving the same treatment, rather than copying the literal style.

There are a few edge cases. nameof only helps if the generated property name and the resx key really coincide. That holds for the designer generator unless a key contains characters the generator rewrites. UseBackgroundColorforBorder in the sibling file is unusual but still a valid identifier, so it should be fine. The Screen category is shared by four properties, and those must keep grouping together, which they will because they all get the same key. The RuntimeProperty names, type converters and editors are unrelated to the localization key and stay as they are.

Beyond this class, the other MetaObjects files need the same conversion, and some already have it. The table element file still uses bare literals in places, which I could leave or convert later. Any remaining using directives pointing at the old PVcPanelDeviceLibrary namespaces need a look, so that PVcPanelDeviceLibStrRes resolves to the single intended class. An ambiguous reference would break nameof in the same way the old form breaks.

A test should reflect over the metadata types, find every CategoryEx and DisplayNameEx, and assert that each key resolves to a non-empty string through the resource class's ResourceManager. It should check both the invariant culture and at least one other culture that ships resources. A second check can load a screen object into a PropertyDescriptorCollection and confirm that ScreenNum's category and display name are the localized "Screen" and "Screen Number" texts rather than raw keys.